When no user units are alive, the tracking mob skill's Fire method crashes. Picking a target takes fireCount modulo the count of user units, and with zero units that is a division by zero. Instead, the shot should be skipped and the firing sequence should carry on.

Right now Fire takes a bullet from SOTrackingBullet's pool first. It then sets the launch angle, which turns 45 degrees per shot. After that it builds userUnitList, sorted nearest first, and picks the target with fireCount % userUnitList.Count. The comment there already notes that an empty list divides by zero. That happens whenever every user unit is dead while the skill is still firing. I want the check at the very top of Fire, before the pool Get, so an unused bullet is never pulled out and left unreleased. I check EntityManager.ActiveUnitList.Exists with IsUser == true. I still increment fireCount before returning, so the 45-degree angle pattern and the rotation through targets keep their place, as if the shot had happened.

One assumption needs a look. My guard only works if userUnitList is built from ActiveUnitList with the same IsUser filter; if it filters more, the list could still come up empty. I also update the comment to match. A test should fire with no user units and expect no exception, no bullet taken from the pool, and fireCount increased by one.